Closing the network listener can race with the accept thread. Sessions may be added to the session table while it is being walked and disposed. Also, a connection from an endpoint that is already in the table is only logged and never cleaned up. Shutdown and duplicate handling should leave no session undisposed.

Today the close path sets the status to Closed, walks `_session_table`, disposes each `Session`, clears the table and closes `_listener`, all without taking the table's monitor. The accept loop does lock `_session_table` around `Hashtable.Add`, so the two sides do not agree on locking. If a connection lands during shutdown, the enumeration can break or a session can slip in after the clear. I'll take `Monitor.Enter`/`Exit` on `_session_table` around the dispose-and-clear in close, matching the accept side, and mark the object disposed with `_disposed = true` before that. I still need to check where `_disposed` is declared and whether anything reads it.

On the accept side, a duplicate `remote` makes `Add` throw. The catch logs it and no connect event is raised, but the freshly built `ses` is simply dropped. I'll check `ContainsKey(remote)` inside the lock and dispose the new `ses` before the `Add`. The `Add` still throws and gets logged as before, and the existing session is untouched.

A test should connect twice from the same endpoint and assert the second session is disposed while the first stays registered. A second test should close while connections arrive and check that nothing is left in the table.